The PID page readers for CH1 and CH2 wrap every signed register in a (short) cast and then pass the result through Convert.ToInt16. The outer conversion does nothing, but it makes these lines look like the Convert.ToInt16 fields that can throw on large words. That hides which fields wrap to negative values and which ones throw. I want the signed reads written plainly, with each field keeping exactly the value it gets today. The explanatory comment should match the code, and the other device readers that repeat this pattern should get the same cleanup.

Each PID page is read word by word from a BinaryReader. Every word goes through myclass.ReverseBytes before it is stored in getTKstruct.Page1_CH1 or Page1_CH2. There are two patterns. MOUT_AUTO, CYCLE, PID_Hysis and Beta, plus CH1's DefaultIntegerValue, use a bare Convert.ToInt16 on the swapped word. The comment says these throw OverflowException on a word above 32767. The signed fields use (short) first and then Convert.ToInt16: MOUT, the gains, PID_EQ, PID_DE, ERR_DBW, BIAS, Output1_MV, the low and high gain words, MVMax and MVMin, and on CH2 also DefaultIntegerValue. The I_MV halves already use a plain (short) cast.

In the second pattern the cast has already produced a short, so Convert.ToInt16(short) just returns its argument. It cannot overflow and cannot change the value. Its only effect is on the reader: every line then looks like a checked conversion, and the difference between "wraps" and "throws" becomes hard to spot. The comment above MOUT shows the confusion. It says the value is cast to short "before Convert.ToInt16", which suggests the outer call does some work.

I'll reduce each of these lines to the plain cast, the same form the I_MV_LowWord and I_MV_HighWord lines already use. That keeps the 16-bit pattern and its sign, so 0xFFFF still becomes -1. I'll also reword the comment to say only that the value is cast to short. I considered going the other way and wrapping the I_MV lines in Convert.ToInt16 for uniformity, but that adds noise without adding checking. The bare Convert.ToInt16 fields are a separate question: changing them would change behaviour for large words. So I'll leave MOUT_AUTO, CYCLE, PID_Hysis, Beta and CH1's DefaultIntegerValue as they are in this pass. CH1 and CH2 then still read DefaultIntegerValue differently, and that probably deserves a look on its own.

Read order is the thing I must not disturb. Each line advances the reader by one word, and the comments stress that the low/high word pairs follow register order. Swapping any two lines would put halves in the wrong fields. So I'll change each expression in place without moving or merging statements, and I'll keep the remaining words on page 1 unread as before. The target fields are presumably short already, since the I_MV fields take a plain cast, so no field types should need to change. That is worth confirming where the struct is declared.

The same double conversion appears in the other communication readers: the rack-indexed getTUstruct reader that uses (Int16) with F_commgr2, the CG-based reader, and the TU-based CH2 reader. I'll apply the same reduction there and adjust their comments. Some of those comments call the outer Convert harmless, and that text will no longer describe anything once the call is gone. Any further readers that repeat the pattern should be searched for and treated the same way.

A test should feed a known page buffer through each reader and compare every field with what the current code produces. The buffer should include words of 0x7FFF, 0x8000 and 0xFFFF in the signed positions, and byte-swapped variants of them, so the wrap to -32768 and -1 is pinned down. It should also check that low and high words land in their named fields in order. A second case should keep a word above 32767 in one of the untouched Convert.ToInt16 positions. That confirms their throwing behaviour is unchanged, so this cleanup cannot be mistaken for a fix of those fields.